On the filter pages, the filter clause built up in the filter text box does not reliably survive postbacks. Adding a second condition can drop earlier ones, so users cannot build multi-condition filters. The clause should carry across postbacks until the user clicks Clear.

Each time the add handler runs, the page appends ddlLogic, ddlField and ddlOperator plus the quoted value to txtFilterClause.Text. It assumes the box still holds the earlier conditions. It probably does not: the box is likely read-only or otherwise not posted back, so its Text comes back empty or stale after a postback. I do not want to depend on how the control is configured, so I will keep the clause in ViewState["FilterClause"]. Page_Load restores it first, before the login check. Event handlers run after Page_Load, so the append then starts from the saved text. After each append I write the result back to ViewState.

Clear must also reset the ViewState entry, or the old clause returns on the next postback. Convert.ToString turns a missing entry into an empty string on the first load. This restore overwrites any hand edits to the box. The other filter pages in Standard, Purchasetask and Productiontask need the same three edits. A test should add two conditions in separate postbacks and check that both remain. It should also click Clear, post back again, and check that the box stays empty.